The generated managed wrappers for OCA data types, such as OcaSDPString, OcaImpedance and OcaPositionAndRotation, depend on native struct types declared in the global namespace and on interop entry points called by bare name. The native OcaSDPString struct has the same simple name as the managed OcaSDPString class, so the two are easy to confuse and collide with other global code. I want every wrapper to refer to its native counterparts through one clearly named native namespace, with no behaviour change. Lifetime, equality, ordering and property reads should work as they do today.

Right now this wrapper keeps a raw pointer typed as global::OcaSDPString* in m_native. It calls Native_New, OcaSDPString_Wrap, OcaSDPString_length_get, OcaSDPString_value_get, OcaSDPString_Equality, OcaSDPString_Release and Native_Delete as bare names. They resolve from whatever declares them in the class's scope. The managed class is also called OcaSDPString, so inside the file OcaSDPString can mean either type. Only the global:: prefix tells the native struct apart, and the bare function names hide where the interop really lives.

The native declarations are moving into an OcaNative namespace. The struct becomes global::OcaNative.OcaSDPString, and the entry points become static members of global::OcaNative.NativeMethods. So I qualify every native reference in full.

I could bring the namespace in with a using directive instead. That would make OcaSDPString ambiguous again, which is exactly the problem. A static using of NativeMethods would keep the calls short but would hide the source of each call once more. Full qualification is wordy, but it cannot be misread, and it matches the other generated wrappers I'm changing the same way, such as OcaImpedance and OcaPositionAndRotation. The new partial for OcaTimeSourceConstructionParameters already calls global::OcaNative.ManagedAdditionsNative. The using lines for Oca.Occ.Workers, Oca.Occ.Workers.Actuators and Oca.Occ.Workers.Sensors are probably unused here, so I drop them to trim the header. I'll confirm that it still compiles without them.

The logic has to stay exactly as it is. The deserialising constructor still allocates 64 bytes and, in its finally block, frees 64 bytes, but only when native hasn't been handed to m_native. The comment there ties those two sizes together, so I leave both at 64. The Length and Value getters still call GC.KeepAlive(this) after the native read. The equality operator still calls the native Equality only when both sides are non-null. The dispose path still calls Release on m_native in the same branch.

The public surface does change type. op_Implicit now returns global::OcaNative.OcaSDPString*, and the explicit conversion operator takes that pointer type. Any caller that still names the old global struct will stop compiling, which I want, since it shows every place that needs updating. The new construction-parameters partial already passes value.op_Implicit() into a native setter and casts a native result back to the managed OcaSDPString. Its ManagedAdditionsNative signatures must use the new pointer type. The other wrappers, and any hand-written code or tests that touch these pointers, still need a look. I'll search the whole project for leftover global:: native struct names and for bare calls to Native_New and Native_Delete.

Testing is mostly about showing that nothing moved. The first check is that the whole solution compiles with no ambiguous-name errors. Beyond that, I want to pin down four things. An OcaSDPString built from serialization info should report the same Length and Value. Two wrappers built from the same value should compare equal, and comparing against null should behave as before. Disposing should release the native value once, with no double free from the constructor's cleanup path. Setting and getting the Parameters property of the time-source construction parameters should round-trip through the new pointer type.